Two local variables have misleading names. The element that holds the Alias key in the request is called rnumber, though it is a Name element. The sorted list of row Numbers is just called l. Both should be renamed to say what they hold, so readers don't misread the alias and row-numbering logic, with no change in behaviour.

When the request is built, each key s gets an Alias element with a Name child whose value is s. The comment already warns that Name carries the Alias key, not the displayed name, yet the variable is called rnumber. That suggests it has something to do with the row Number, which is exactly the confusion the comment tries to head off. Later, the keys of elements are copied into a List named l, sorted, and iterated. The displayed row number comes from line, which starts at 1 because row 0 is the XAML header. A one-letter l next to line and i makes that loop harder to follow.

I'll rename rnumber to rname and l to numbers, and update every use of each within its scope. This is purely a rename, so the XML produced and the order of rows stay the same. I prefer renaming over adding more comments, because the names are the source of the confusion. A test isn't really needed. The existing behaviour, such as Numbers 7, 2, 5 rendering as rows 1–3 holding 2, 5, 7, should simply still hold.